Nothing checks that a failed multi-level entity save leaves no trace. If converting a field value fails partway, such as a non-numeric OwnerId, every level's row must be gone and the session must not be left in a transaction. Otherwise partial Doc/Task records could persist unnoticed.

EntityHelper.SaveEntityData writes an entity across several table levels. For a task that means a Doc row and a Task row sharing one id, which is handed back through the ref parameter. The test class already covers other write paths, such as W5 for delete and change logging. It has no case where a value fails conversion after the id is assigned and probably after a parent level has already been inserted. If rollback only undid the current level, or left the transaction open, a stray Doc row or a dangling transaction could pass unnoticed.

I want a test that feeds Title plus an OwnerId of "x", which should fail to parse. It should assert four things: a FormatException surfaces rather than being swallowed, id is still set so the queries target the real key, neither Doc nor Task has a row for that id, and db.Session.IsInTransaction is false afterwards. Checking through the existing Rows helper keeps it consistent with the neighbouring tests.